The console has no benchmark commands, so CPU/graphics ray tracing, the render test and the write-speed test only run from the app's screens. Add `--bench`, `--render-test` and `--write-bench [folder]` to the console. `--write-bench` must judge the system disk the same way the app does before it writes anything.

The write bench in the console has to pick the drive it will write to and match that drive's SMART reading. The app already does both through `PickWriteTarget` and `MatchLife`. `PickWriteTarget` falls back to a cautious pick over all connected disks and returns a note saying so. `MatchLife` prefers a serial match and otherwise accepts a model match only when exactly one drive has that model. Both are `internal`, so the console program, which is probably a separate assembly, can't call them. Copying that logic into the console would let the two paths drift apart. An `InternalsVisibleTo` grant would expose far more than is needed. Making just these two methods `public` is the narrow fix.

`MatchLife` returns null when nothing matches (for example, an empty list). That is why `WriteBudget.Judge` and `JudgeBench` need to take a nullable `SmartLife`, so the console can pass the result straight through. How the budget treats a missing reading still needs a look. The console should print the note from `PickWriteTarget` when there is one. A test should pin down that `--write-bench` on a temp folder prints "[쓰기 속도]", returns 0, and leaves no files behind. Off Windows it should explain that unbuffered writes aren't available.